The in-app purchase manager never sets up Unity's purchasing system, so the gummy packs cannot be bought. On Apple platforms, "Restore Purchases" only logs that it has started and restores nothing. Store initialization and Apple restore both need to work.

Right now the initialization method in IAPManager returns early when the store is already initialized. Otherwise it falls through and does nothing. No products are ever registered and UnityPurchasing is never started, so IsInitialized probably never becomes true and every purchase attempt fails. The restore path on iPhone and OSXPlayer prints "RestorePurchases started ..." and stops there.

I'll build a ConfigurationBuilder with StandardPurchasingModule and register the four gummy IDs (tenGummy, fiftyGummy, oneHundredGummy, fiveHundredGummy) as Consumable. Then I'll call UnityPurchasing.Initialize with this class as the IStoreListener. For restore, I'll get IAppleExtensions from m_StoreExtensionProvider and call RestoreTransactions. The callback only logs its result, because restored items arrive through ProcessPurchase. m_StoreExtensionProvider is probably assigned in OnInitialized, but the restore method still needs a check that it guards on IsInitialized, since otherwise the extension provider could be null. A test should confirm that a second initialization call does not re-register products, and that all four products exist after OnInitialized.